In the floor 3-8 tile map controller, several local variables have names that do not match what they hold. The barcode item check is stored in `_ynStore`. The floor 3 monster follow flag is stored in `_doAction`. The player's start tile is called `_currentPlayerTile`. The goggle-used flag is called `_statusSpeed`. Readers have to trace each lookup to understand the branch that follows it. Please rename these locals so each name says what the value is, without changing any behaviour. That makes the ghost spawn and speed logic easier to follow.

Each of these locals is read exactly once. In the CUSTOMPASSWIFI branch, `_ynStore` holds the result of `ItemEnableGetState("item_3_6_room_barcode")` and picks the message popup. In `CheckMonsterFollowMode`, `_doAction` holds the string from "MonsterFollowMode_Floor3", and when it equals "Y" the method schedules `CreateMonsterShuttle` after 1.0 seconds. In the monster setup, `_currentPlayerTile` is taken from `_charController.mPlayerStartTile`. That is the start tile, not the player's current tile, so the name is misleading. It becomes the nav start position. `_statusSpeed` holds "Event_Item_Goosle_Used_Floor_3", and when that is "Y" the speed is set to 0.3f.

These values only become clear through the surrounding comments or by reading the key strings. I'll rename them to `_barcodeEnabled`, `_followMode`, `_startTile` and `_goggleUsed`, matching what the comments already describe. I'll leave the data keys alone, including the "Goosle" spelling. Those strings are probably read and written elsewhere in the save data, so changing them here would break the lookup. I'll also leave the comments, the constants and the string compares as they are.

All of these are method-local, so no other file needs updating. The one thing to verify is that nothing else in each method still uses the old names. A missed reference would fail to compile, so a clean build is the main check. A behavioural check is still worth doing. With the follow flag at "Y", the ghost should appear one second after setup on the start tile. With the goggle flag at "Y", its speed should be 0.3. With the barcode item enabled, the "text_3_8_17" popup should still fire EVENT_13.